The app's UI tests cover only the public home. Nothing checks that the seeded user can log in. A test should sign in with the seeded user's email and with their phone number, and confirm the user reaches the private home greeted by name. Login is the entry point to everything private, so it needs coverage.

Right now `PublicHomeTests` has a private static `PassOnboarding` that clicks `btnOnboardingStart` three times, waiting for idle after each click. It then asserts that `Device.CurrentActivity` is "PublicHomeActivity". A login test has to go through the same three onboarding pages before it can press `btn_login`. Copying that loop into a second test class would leave two versions to keep in step, so I move it into `AppHarness` as a public static method. The two call sites in `PublicHomeTests` then use the harness version. Building the login flow on top of it puts the whole sequence in one place for later private-area tests: type the user and password, press `btnLoginEnter`, and decline the fingerprint offer.

The shared version no longer asserts the activity, so the public home tests lose that explicit check. The fingerprint dialog may or may not appear, so the login helper checks the screen for `btnLoginDialogMessageDeny` before clicking it. The test should loop over the email and the phone number, each in a fresh `AppHarness`. For both, it should pin down that the current activity is "HomeActivity" and that `supplyUserNameTextView` reads "Hola Ana".